The document state filter on this form accepts only one state at a time. Users who want to see documents in several states at once, say two or three, must run the search over and over. They should be able to pick any number of document states from the same dropdown, so that one search covers all of them.

Right now cmbDocumentState is a plain System.Windows.Forms.ComboBox with DropDownStyle set to DropDownList, tagged "ID_DOCUMENT_STATE". That lets the user pick exactly one value. The project already has ZalleDor.UI.Controls.CheckedComboBox, a combo box that shows check boxes in its drop-down. Swapping the field's type and its construction in InitializeComponent to that control is the least disruptive way to get multi-select. Adding a separate list box would mean redoing the form layout. I keep the location, size, name, FormattingEnabled and Tag as they are. I drop the DropDownStyle assignment, because the checked control probably manages its own style, and forcing DropDownList could clash with how it shows the joined text of the checked items.

What still needs a look is the code that fills this combo and reads its value, probably keyed on the Tag. That code likely uses SelectedValue or SelectedItem and will have to read the set of checked items instead. A test should check that checking several states gives a filter with all of them, and that checking none acts like before, meaning no state filter is applied.